Relaunching a countdown while it is still running leaves the old one ticking, so it can finish and fire its finish event early. Stopping a countdown also leaves its warning flash running and the text in a flashed colour. Relaunch and stop should both end the flash and restore the normal text.

Right now `Stop` in `CountdownTime` only kills the EzTiming coroutines tagged with the instance ID. It leaves any iTween colour flash on the game object running and the text at whatever colour the flash reached. `Launch` resets `seconds` and `warning` but never stops a previous run. Probably two counts then run side by side, and the first one reaches zero and calls `onFinish` too soon. I'll have `Launch` call `Stop` first, so relaunch and stop share one cleanup path and don't each need their own teardown. `Stop` will also call `iTween.Stop` on the game object and set `text.color` back to `originColor`. Both `text` and `originColor` must already be set before `Stop` can run, including on a first launch, so when they get assigned needs a look.

The test lets a 12-second countdown run for 3.1 seconds, then relaunches it. After 1.1 more seconds the text's green channel must be exactly 1, meaning no stray tint. After a further 9 seconds the label must read "00:02" and `onFinish` must not have fired, so the old count is really dead. Then `Stop` is called mid-warning, and half a second later the green channel must be back to 1. That shows the flash stopped and the colour was restored rather than left mid-tween.